The visibility test exercises hidden categories, temporarily hidden elements and linked documents, but it never checks an element hidden permanently in the view. The export must leave such elements out of the scene, and the test should guard against that regressing.

The test already sets up several visibility cases. A category's parent is made invisible in the view. A door is hidden with HideElementsTemporary. A linked Structure document carries a column. Then it asserts what the scene does and does not include. Elements hidden for good through view.HideElements are the most common way users suppress things, yet nothing covers them. If the exporter only checks category visibility and temporary hiding, a permanently hidden element could still reach the output unnoticed.

I'll add a Windows "Fixed" element next to the temporarily hidden door, made the same way with Model.Solid and no material. I'll hide it with HideElements. Then I'll assert its UniqueId does not appear anywhere in the scene string. Checking the whole scene, not one node, pins down that it is dropped completely, not just left with empty geometry. Using a category the test has not hidden yet keeps this case separate from the category-visibility check.